The launcher startup file carries leftover clutter. It has two using directives that nothing in it needs, and the 7z.dll path call has a stray verbatim prefix on a non-literal expression. Tidy these up so the code reads cleanly, and keep the startup behaviour exactly as it is.

The file imports System.Runtime.InteropServices.Marshalling and System.Text.Json. Neither namespace seems to be used, since the code calls SevenZip, System.IO, System.Diagnostics and PrireRia types. I should still check the rest of the file for any JSON or marshalling reference before I drop them. If something does use them, the build will fail and show me. The library path call reads @Directory.GetCurrentDirectory(). There the @ just escapes the identifier "Directory". It is legal C#, but it looks like a verbatim string by mistake. Removing it gives the same value.

Behaviour must not move. The DLL is still found in the working directory, not the executable's folder, and the existing comment stays true. The SetLibraryPath call must still run before any extraction, ahead of LauncherPatcher.DeleteTempFolder. No new test is needed. The check is that the project compiles and that extracting an archive still finds 7z.dll.